The boat script is hard to read. Both edge-bounce branches and the damage handler copy a transform value into a one-off float such as newX, flippedX or newY, then into a Vector3, and write it back. The bounce logic is duplicated with numbered copies of the variable names, and negations are written as "0f - x". I want this cleaned up so it is easy to maintain, with no change in gameplay behaviour.

In the movement update, when the boat passes xPosionMin it picks a new speed, moves 0.5 right, flips localScale.x and negates speed. Past xPosionMax it moves 0.5 left, flips and negates, but with no new speed. Each branch reads a value into a temporary float, copies the Vector3, assigns the float and writes it back. The max branch uses position2, localScale2 and flippedX2 even though it does not share a scope with the first. I'll edit the Vector3 copy in place with `position.x += 0.5f` or `-= 0.5f` and `localScale.x = -localScale.x`, and write `speed = -speed`. Because each if-block is its own scope, both branches can use the same names. The damage method gets the same treatment: `position.y -= 0.1f`, and `hp - damage` without the redundant float cast. The int truncation stays.

I'm keeping the copy-modify-assign pattern on purpose. Transform.position and localScale are struct properties, so assigning a component straight onto the property won't compile. I'm also not merging the two branches into a shared helper, because only the min branch rerolls speed, and I want the two to stay visibly different. Every value is the same as before: same offsets, same flip, same sign change, same score update. A check would confirm that a boat bounces at both bounds with the same offset and flip, and loses the same hp and y per hit.